When a material item is picked in the inventory window and that window is then closed, the pick should not stay on. The next pick after reopening should again become the item to level up. Today a stale selection can carry over and turn the next pick into absorb material. The test should guard this.

The absorb test picks the sword first, counting on it becoming the item in the "LevelUpItem" slot, then picks two axes as material and calls AbsorbItem on the GUI_Inventory. Nothing checks what happens to a pick made in an inventory window that is closed before anything is done with it. If GameManager still holds that earlier pick, the sword would probably be taken as material rather than as the item to level up. That is the carry-over case to guard.

I plan to extend the existing test and not write a new one, since its setup already has the axes and the sword in hand. First I wait with EngineLoop.RunUntil until GUI_Inventory is the active window. Then I call SelectedMaterialItem with axes[2], a third axe the later absorb does not use, and close the window. Row on GUI_Inventory for an axe should bring the window back. Right after the sword is picked, I assert that the "LevelUpItem" slot holds the sword. That assertion is the key point of the test. The rest of the absorb flow stays as it is.